A connector's maximum current changed through the web API during a charge is only saved; it doesn't reach the charging controller until later. It should take effect at once. Operations tests also need to log into the web API to cover this.

The test harness that sets up an operations run only creates the config/zenvibex directory and copies the authorization and central-system settings into it, plus the other non-Evses settings when the run is configured. There are no operators in it, so a test cannot log in to the web API. The new end-to-end test posts CustomMaxCurrent as admin/admin and waits for the new target. For that, the harness has to supply the factory operator. I copy Operations_OperatorsSettings_v9.json from the repository's config/zenvibex/Factory into a matching Factory subfolder, so it sits where the factory settings are presumably looked up. Generating operators in code would repeat the repository's factory defaults.

The real fix is elsewhere. The configuration handler applies the values again to the live ChargePointSettings through an updater that enqueues reload events. The event thread then treats the CustomMaxCurrent settings like other reloadable ones. The test should pin down that the controller receives a target of 10 within a few seconds.